The outgoing order screen's tests only open an order that already exists and check that the items screen shows the same items. Nothing exercises the main path a user takes: typing a new order for a client, adding items, going through the financial and closing dialogs, and saving it. The screen's Copy, Cancel and Print functions are also untested. I want coverage that creates an order through the screen and checks what gets stored, then copies, cancels and prints it. These flows touch many modal dialogs, and regressions there currently go unnoticed.

The existing tests in this class open a saved order by number and follow one step to the items screen. That never reaches the save path. Typing an order means clicking Avançar, which opens the items dialog, then the financial dialog, then the closing dialog. Each is modal, so a test that simply fires CmAvancar_Click on the main form blocks until something answers them. Copy, Cancel and Emit behave the same way: selecting a value in CmFuncoes opens a dialog.

I want a small driver that answers dialogs by title while the step runs. A WinForms Timer ticks inside the modal message loop. On each tick it can scan Application.OpenForms for visible forms, topmost first, match a form's Text against the expected titles, and run that dialog's part once. If a dialog shows up again, its input was refused, so the driver should press Voltar rather than loop forever. That is CmVoltar_Click on FmPedidosItens and BtVoltar_Click elsewhere. One catch is that a timer does not tick again while its own tick is still running. So a dialog opened from inside a step needs its own timer. The Emissão dialog opens the report window from BtExibir_Click, so printing needs two separate drivers. A set of steps currently running keeps a step from being re-entered.

I could call PedidoDAL directly instead to create, copy and cancel orders. But the point is the screen's wiring: field Leave events, the items grid, the combos, and the messages Tela.Abre waits for, such as "Pedido Gravado.", "copiado no pedido" and "cancelado". Items are entered the way tabbing does it, and landing on CmEditar adds the line.

Setup has a few traps. The instalments grid parses dates in pt-BR, which Program.Main normally sets. So the test switches the thread culture and restores it afterwards. Printing takes the user's default order model from Recentes, so I insert ModeloPadraoPEDIDO for Comum.CodUsuario. To find what the test created without a fixed number, I take the highest order of client 1 in PedidosClifor beforehand, defaulting to 0 if there is none. Then I look for orders numbered after it. The copy should be the single order after the first one. Cleanup has to run even on failure. It deletes those orders through PedidoDAL.Excluir, their Logg rows, the Recentes entries for FmPedidosItens and FmModelunsSelecao, and the two test products.

The test should pin down several things. Exactly one new order appears, and TbUltimoPedido starts with "Pedido Gravado:" and its number. Reading it back gives no error. It has two items, TSTM71 with 10 and TSTM72 with 3, and a value of 26 split into two instalments of 13. Its Liberacao is "S" and its Destinacao "R". The copy reads back with value 26, status "A" and two items. After cancelling with a reason, the copy's status is "F" and every item has QCancelada equal to QPedida. The printed text, taken from the report window's first control, contains the order number and the second product's code.

Elsewhere, the order panel tests insert orders directly with SQL, and those inserts probably need every column the order and item readers expect. That means Limite on CCustos, Numero on PedidosClifor, and the date, discount and price fields on Pedidos and PedidosItens. Otherwise those fixtures may break once orders are read back as fully as this test does. That code still needs a look to confirm which columns are required.